The time-conversion debug log sometimes labels the target time with the wrong zone name, for example standard instead of daylight, when the source and target differ in daylight-saving status at that moment. The target label should match the converted time so the log is trustworthy when debugging conversions.

The LogTimeConversion message builds two zone names. The source name comes from source.IsDaylightSavingTime(sourceTime), which is right. The target name comes from target.IsDaylightSavingTime(sourceTime), so it checks the target zone against the unconverted instant, and a comment even says so. When the source time falls on the other side of a daylight boundary from the converted time, which happens near transitions or when the two zones switch on different dates, the target gets the wrong name even though targetTime itself is printed correctly. The fix is to pass targetTime to the target zone's daylight check and update the comment to match. Nothing else needs to change because targetTime is already computed before this point and is already in the format arguments.

A test should pick a sourceTime that is in daylight time in one zone while the converted time is standard in the other, or the reverse, and check that the logged target name follows the converted time. I should also check how the Kind of targetTime affects IsDaylightSavingTime.